The bootstrap and container service still calls the shared gRPC client through its old MFilesGRPC name and imports a namespace of that name. The wrapper class and the underlying client library have moved to CyviRel naming, so this file no longer matches the rest of the business layer and probably does not build. It also checks decoded file ids against WOPITokenType.WopitokenPart, a token type name the rest of the code no longer uses. Bring this service into line with the CyviRel naming so the service builds, and keep every call's behaviour.

Today this service reaches the server only through the static MFilesGRPC.Client accessor. It uses it for QueryVersion and for the login operations: GetAuthenticationConfiguration, LogIn, LogInWithSession and LogOut. It also uses it for GetVaults, GetObjectType, GetObjectInfo, CreateContainerAccessToken, and the public WOPI calls GetContainerInfo and GetContainerContent. At the top it has a using for DaltaDex.BL.Common.MFilesGRPC. The wrapper class now lives directly in DaltaDex.BL.Common as CyviRelGRPC, and its Client property returns a CyviRel.ClientLib.CyviRelClient built with url and secure arguments. So every reference here points at a name that no longer exists.

The cause is the rename of the wrapper. The fix is to import DaltaDex.BL.Common and to call through CyviRelGRPC.Client at each call site. I could import the client's namespace and call LoginOperations, QueryVersion and the others directly. Two of the sibling services used to work that way. But the sibling services being updated now all spell out CyviRelGRPC.Client, and the models code does too. Using the same qualified form here keeps the whole layer consistent. It also makes it plain that every call goes through the one lazily created shared client.

The second point is the file-id check inside the bootstrap loop. The decoded id has the form vault;type;id;fileId;tokenType. The object is resolved only when there are exactly five parts and the last part, read with Convert.ToInt32, equals the integer value of the token type. The code compares against WOPITokenType.WopitokenPart. The lock-handling service already compares request.AccessTokenType against WOPITokenType.WopicontainerToken, so I'll switch this comparison to WopicontainerToken and update the comment that names the member. Because the compare goes through an int cast, the numeric value is what matters. GetContainerContent builds these ids, and I still need to check which token type value it writes into the fifth part. If it writes something else, container-path files will quietly stop resolving to objects.

The edge cases stay as they are. An id that does not split into five parts skips the lookup. A non-numeric part still throws FormatException from Convert.ToInt32, as the comment warns. GetObjectType is only followed by GetObjectInfo when the response is non-null and the type can have files. The session ordering also stays. The first, vault-less session is logged out only after LogInWithSession returns, and the vault session header is used from then on. The grpcSessionMetadataHeader arguments pass through unchanged. I am only renaming the receiver of each call.

Other places need the same treatment. That includes the WOPI helper service with its lock, file-info, capability and version calls, the lock-request handler's check-in, and the models code that fetches the WOPI user session. The rest of the project may still hold leftover MFilesGRPC references, and those need a search. The wrapper's constructor has also changed: it now passes url and secure: false, where it used to pass host, isSecure and a null application name. I should confirm the new client library accepts that signature. Once all of this is done, the project should compile with no MFiles names left in the business layer.

For tests, a build is the first gate. After that, a bootstrap test with a container path whose decoded id has five parts and the container token type should pin down that GetObjectType and GetObjectInfo are reached. A four-part id, or one with a different token type, should skip them. A non-numeric part should surface a FormatException. It is also worth a check that LogOut on the first session happens after LogInWithSession and before CreateContainerAccessToken, and that GetContainerInfo and GetContainerContent still pass the container access token they receive.